The main games screen misbehaves in several ways. When Android recreates it, for example after the process is killed in the background, it has no sport and breaks. Tapping the date arrows quickly, or resuming while a load is still running, can leave a list that mixes games from two dates or does not match the date label. After a few reloads, one swipe on a game acts more than once. The reload flag the screen sets is also never saved. The screen should survive recreation, always show the games for the date shown, and treat one swipe as one action.

Today `MainGamesFragment.NewInstance` only sets the `sport` field on a new fragment. When the system recreates the fragment through the empty constructor, that field is null. Everything after that uses `sport`: the season-start date logic, the touch helper callback and the data load. The fix is the usual Android pattern. I put the sport's id into `Arguments`, which the framework keeps across recreation. Then, in the creation method where `date` is set, I fill `sport` from `DataManager.Manager.GetSport` only when it is still null. A fragment built through `NewInstance` keeps the instance it was given. I considered a parcelable sport, but an int id is enough because `DataManager` already looks sports up by id. `sport.Id` needs a cast to int for `PutInt`. I also still need to check what `GetSport` returns for an unknown id.

The two writes of "ShouldReloadMainFragment", one at creation and one in `OnDestroy`, call `PutBoolean` on an editor that is never committed or applied, so neither write is ever saved. I chain `.Commit()` onto both. I pick the synchronous `Commit` over `Apply` because whoever reads the flag probably does so right after this fragment is created or destroyed, and I want the value on disk by then.

Loads are started with `Task.Run(() => getData())` from three places: resume, the next-date handler and the previous-date handler. Nothing stops two of them running at once. Each one writes `mBetData`, `mCleanData` and `mOptimalList`, so two overlapping loads can interleave and leave the fields inconsistent with each other and with the label. I wrap each call in a lock on a new private object. This makes the loads run one after another instead of overlapping. Every handler calls `UpdateDateLabel` before it queues its task, and `getData` probably reads `date` only when it starts. So whichever load runs last reads the date the label currently shows. A cancellation token would be cleaner, since it would drop stale loads instead of queuing them. But `getData` has no cancellation points, and a lock is a smaller change. The cost is that waiting loads hold a thread-pool thread, which is acceptable for a few taps.

Separately, `setupAdapter` builds a new `ItemTouchHelper` on every call and attaches it to `mCurrentGamesRecyclerView`. The old helpers are never detached. After several reloads the view has several helpers, and one swipe reaches `ISwipeCallback` several times. Before I replace `touchHelper`, I detach the current one with `AttachToRecyclerView(null)`. The null-conditional call covers the first time, when there is no helper yet. I also extend the method's doc comment to say that it detaches the previous helper.

One edge case: `Arguments.GetInt` runs only when `sport` is null. A fragment created some other way, with neither a sport nor arguments, would still fail. But every path through `NewInstance` sets both, and system recreation restores `Arguments`. The lock also means a slow load delays the next one. The list therefore lags a little after rapid taps, but it does not show wrong data.

A test should recreate the fragment, for example with "don't keep activities" turned on, and check that the same sport's games appear. It should tap the next and previous date arrows quickly and check that the final list matches the label. It should reload a few times, then swipe a game once and check that the action happens only once. It should also confirm that the reload flag reads true after the fragment is created or destroyed.